When a dialog is repositioned to keep it on the monitor under the mouse cursor, it can still end up partly under the taskbar. A dialog whose corners fall on the screen but over the taskbar strip is not moved at all. If no corner is on the cursor's monitor, the dialog may stay on the wrong monitor. Dialogs should always land fully inside the usable, non-taskbar area of the monitor the cursor is on.

Right now the loop picks the screen whose `Bounds` contains the cursor, which is correct. But it then tests the dialog's four corners against the same full `Bounds` and only clamps to `workingArea` edges when a corner falls outside. A corner sitting over the taskbar is still inside `Bounds`, so the edge is never clamped and the dialog overlaps the taskbar. In the no-corner branch the corners are rebuilt at `cursorPos`, but `adjustLocation` is never moved there. Only the edges that get clamped change, so one axis can keep its old off-screen coordinate and the search then ends with `break`. The same logic exists in a second place that builds `ret` from `pnt_lt` and related corners, and it needs the identical fix.

The smallest fix is to make the local `bounds` mean the working area and keep `screen.Bounds` only for choosing the monitor. That way the existing corner tests and clamps stay as they are and just compare against the right rectangle. I could instead add a separate set of working-area tests, but that would double a branch tree that is already deep. In the fallback branch I set `adjustLocation.Location = cursorPos` before clamping, so the rebuilt corners and the actual position agree. A cursor sitting over the taskbar is still inside `screen.Bounds`, so that screen is still picked. Tests should cover a dialog overlapping only the taskbar, a dialog entirely on another monitor, and a monitor with its taskbar on the left or top.